On a fresh install, where no volume preference has been saved yet, the game starts silent, although sound is meant to be on unless the player has turned it off. The stage chosen in the main menu also does not reliably reach the gameplay scene. The stage picker and the level buttons in the second menu hand off the choice in two different ways, so the scene can load the wrong stage. First launch should have audio, and both menus should pass the selected stage the same way the gameplay scene expects it.

At startup, MainMenuScript sets AudioListener.volume from PlayerPrefs.GetInt("AppVolume") and compares it with 0. The comment above it says a missing key should turn sound on. GetInt with no default returns 0 for a missing key, though, so a first run comes up muted. Seeding the key would also work, but passing 1 as the default to that read fixes it in one place and matches the comment. A stored 0 still means muted, and any other stored value still means on.

In StageManeger, each case activates one predator (wolf, bear or lion), points stageCam.camTarget at it, and writes the stage number into sceneManeger.currStage, an instance field. MainMenuScript2's level buttons instead save "Current Level" to PlayerPrefs before Application.LoadLevel(1). That leaves two channels for the same value, and only one of them can match what the loaded scene actually reads. I'm moving both menus onto the static SceneManager.checkLevel, so the value doesn't depend on an object reference and survives the scene load. The locking logic stays as it is: stage 1 is always unlocked, and stages 2 and 3 need their unlock flag equal to 1. I'll update the comment so it names the new target.

Some things still need a look. Whatever reads sceneManeger.currStage or "Current Level" in the gameplay scene should probably read checkLevel instead. The name SceneManager may clash with Unity's own type if that namespace is imported. Tests should pin two things: an empty PlayerPrefs gives volume 1 while a stored 0 gives 0, and choosing stages 1, 2 or 3 from either menu leaves checkLevel at that number.